The client and launcher code need cleaning up so they build cleanly and can be exercised from test projects. One inconsistency: the dungeon window's drawing routine names its size type through a module qualifier, while its own body uses the bare type name. Both should refer to the same type.

In drawUI_Dungeon the Size parameter is declared as modGeneral.Vector2, but the body builds topLeftPosition with an unqualified Vector2 and passes Size.x and Size.y to RenderTexture. The signature and the body should name one type the same way. The qualified form probably ties the signature to wherever Vector2 happens to live, so it could break or become ambiguous if that type moves or is imported differently. Dropping the qualifier lets the parameter resolve exactly like the local variable. I am not touching the drawing logic or the fixed offsets.

This is part of a broader tidy-up. It includes replacing the kernel32 profile-string declares in the launcher with managed reads and writes, and removing an unused enum and delegate. Callers of drawUI_Dungeon still need a look to confirm they pass the same Vector2 type. The new tests cover the heap and version-file behaviour, not this routine.